Nothing in the test suite checks what happens when the web portal asks the PC client to download a sound recording. If that path breaks, for example by queueing the wrong file name or losing the server path, nothing catches it. When the default download folder is enabled, so that no folder dialog appears, a portal "Download" request for a recording should queue exactly one download task. That task's file name should be the recording module's folder followed by the recording's display name and the extension of its server file. Its relative path should be the full server path.

The test file already has a fake transfer window whose AddDownloadTasks method does nothing. It also has a PortalCallPC helper that drives a portal-to-PC call by module and action name through the SyreBex.Portal assembly. Because the fake drops whatever it is handed, no test can see the download tasks the SoundRecording "Download" handler produces. The first step is to make the fake record them. I'll add a public Downloads list and append transferTask.Cast<object>() to it inside AddDownloadTasks. I'll lock on the existing Calls object so this matches how the fake already guards its other recordings. Using a list of objects keeps the generic signature intact.

Next, the test needs the no-dialog branch. It sets ShareData.UserPropertiesShow.IsDefaultDownLoadFolder to IsDefaultDownLoadFolderEnum.YES and swaps the fake in as AppManager.Instance.TransferManager. Both are global state, so the test saves the old values and restores them in a finally block, the same way the neighbouring tests restore their managers. The payload is a single JSON item with a display name containing a space ("call 1"), a full server path ending in r1.amr, and a size. The space in the name and the mismatch between display name and server file name are deliberate. They show that the task takes its name from "name" and only its extension from the path.

The assertions fix what I care about. The call must return true. Exactly one item must be queued, and it must be a DownloadTask. Its FileName must be "Sound", then Path.DirectorySeparatorChar, then "call 1.amr". Building the separator this way keeps the test independent of the platform. RelativePath must equal the full server path unchanged. The "Sound" prefix is my reading of ModuleType.Sound's name, and that needs a check against the enum before I rely on it.